The path-stroking code is hard to read because of misleading or meaningless names. A field called "pathPoints" holds a single start point. A segment method called "Offset" actually returns a perpendicular cross-section. Helpers have opaque names. Rename these so the code says what it does, with no change to rendering.

PathSmoother keeps the point given to MoveTo in a protected field named pathPoints, and its doc comment already calls it the start point. ClosePath draws back to it. PathRenderer's ClosePath override relies on it too. ComputeSection calls LineSegment.Offset(halfWidth). Per its comment, that method builds the segment running from Start plus normal·distance to Start minus normal·distance. That is a cross-section through the start point, not a shifted copy of the line, so the name invites misuse. I'm renaming the field to startPoint and the method to CrossSection. I'm also giving the FixedPoint helpers readable names, Set and Add.

Because the field is protected, every subclass that reads it has to change in the same pass. That includes this renderer and the span renderer that adds the closing edge. I also need to check for other subclasses or callers of the old accessor. I'm not keeping the old names as aliases, because two names for one field would keep the confusion alive. Nothing here should change behaviour. Closing still returns to the MoveTo point, and a zero-length segment still gives a zero-length section. A test should pin stroked and filled output for an open path, a closed path and a degenerate segment, and that output should be identical before and after the renames.